Robot scripts have no way to read the application's main settings. The script base class cannot see them, and the code that prepares a script before it runs never passes them on. Scripts should be able to read these settings during their calculation. Separately, the error handler that reports a script exception can itself fail when the exception has no target site. It should report the error anyway.

Today the MainLogikSetting constructor takes the robot, the service and the main dispatcher. On the robot's ScriptRobot it sets the dispatcher, Service, Brm and Candles, and nothing on the script carries the main settings. Script now has a MainSettings property, so the cleanest route is to let the caller hand the MainSettingsModel to the constructor and assign it next to Service. A static lookup inside the script would hide the dependency, and setting the value from outside after construction could leave a window where Execute sees null. This adds a leading constructor parameter, so every place that creates MainLogikSetting needs updating. I still need to check those callers, and the import of BelbeNor.CommonSettings is required for the type.

In the exception handler, namef2 reads ex.TargetSite.Name directly. TargetSite can be null, for example when the exception was built but never thrown, and then the handler throws a NullReferenceException while reporting the original error. A null-conditional read makes namef2 null instead. I should probably check how namef2 is used further down so a null value is tolerated. A test should cover two things: a never-thrown exception passes through the handler without throwing, and a constructed script exposes the exact settings instance it was given.